Doc comments in the data-access helpers still cite partial files by their old numbered names, such as ServerAccess.4.cs. The ServerAccess partials now carry descriptive names, so these references point at files that can no longer be found under those names. The comments should name the current files, so readers can follow them to the code they describe.

The summary comments on ApplicationGlobals and HttpService say these helpers exist for code in ServerAccess.4.cs. That file is now ServerAccess.ExpensePeriods.cs, so both references are stale. A reader searching for "ServerAccess.4" finds nothing and cannot tell which partial uses the client web API base, the signed-in user, or the whole-URL GETs. The change is comment-only and leaves behavior exactly as it is. I considered dropping the file references altogether. I'm keeping them, because they are the only pointer from these helpers to their single consumer. I'm replacing only the file name and leaving the rest of each comment's wording alone.

The same rename reaches other files. An enum comment elsewhere cites ServerAccess.8 and ServerAccess.42, which become ServerAccess.AutoPunch and ServerAccess.MobileRegistration. There are probably other leftovers too, so I still need to search the whole project for "ServerAccess." followed by a digit. There is nothing to test beyond a clean build.